The filter popup's applied-filter count is hard to follow. The loop that compares each default filter item against the current one names them `itemToCheck` and `itemToReplaceWith`, which makes it read like replacement logic rather than a default-versus-current comparison. The filter item layout code has similar unclear names (`rootView` for the container argument, `rootView1` for the built layout, `treatmentItemView` for a generic value view). Please rename these so the code reads as what it does. Behavior must stay exactly the same.

The loop in the popup walks `_defaultItems` and `_items` by the same index and increments `AppliedFilters` when an item differs from its default. Bool items are cast and compared directly. Multi-selection items compare the results of `NamesSelector` with `!=`. Other items compare `NameSelector` results. The logic is fine, but `itemToCheck` and `itemToReplaceWith` suggest one item overwrites the other, which is misleading. I'll call them `defaultItem` and `currentItem`, which matches the existing `defaultSelectedNames` / `newSelectedNames` locals. I'm only renaming and not touching the comparisons. The `!=` on selector results still needs a separate look: if `NamesSelector` returns something other than a string, the comparison could be by reference. A rename shouldn't quietly change that.

In the filter view's `ItemLayout` lambda, the parameter is called `rootView` while the new `FlexLayout` is `rootView1`. That hides which one the `is ExpandableView` check inspects. I'll rename the parameter to `itemView` and the FlexLayout to `rootView`, keeping the check on the lambda's parameter so selection still commits only when the container is an `ExpandableView`. `treatmentItemView` becomes `valueView`, since the template isn't treatment-specific. The risk is swapping the two identifiers during the rename, so the `ExpandableView` check must keep pointing at the lambda argument. A test should confirm that `AppliedFilters` counts are unchanged for bool, single and multi-selection items. It should also confirm that tapping a value inside an ExpandableView still calls `OnChangeSelectedValues` and `UpdateAction`.